The loop in BitItemsConverter that turns bytes into per-bit items uses unclear counter names. `idx` needs a comment to say it is a byte index, and `idxa` gives no hint that it is the bit position within a byte. This makes the label-index arithmetic hard to follow. I want the counters renamed to say what they count, so the loop reads on its own and matches the naming in the similar converters. Behaviour must not change.

Today the converter splits the format text on Environment.NewLine. It walks `buff` with an outer counter `idx` and an inner counter `idxa` that runs from 0 while it is below 8. For each bit it adds a BitItem. Show tests the mask 0x80 shifted right by `idxa`. Separate is true on bit 7 of every byte except the last. Text takes line `idx * 8 + idxa` trimmed, or an empty string when that index is past the end of `foramtList`. Only the inline comment explains `idx`, and `idxa` is unexplained. I'll rename them `byteIndex` and `bitIndex` and drop the now-redundant comment. The sibling converters being tidied get `byteIndex`/`bitIndex` too, so the code uses one vocabulary. I'm leaving `foramtList`, `isBuff` and `isSep` alone to keep the change purely to the counters. Renaming the list could be a follow-up.

This is a rename only. The comparisons, the mask, the Separate condition and the bound check on the label index all stay exactly as they are. A test should pin the current output and expect it unchanged: mask order most significant bit first, no separator after the final byte, empty labels when there are fewer lines than bits, and the existing reversal when `isBuff` is true and `isSep` is false.